The page importer fails to open when it is started without a page address, or with one that is not an absolute URI: the form's constructor throws. It should open anyway, with an empty address box, and leave the pasted page's links and image sources unchanged. A test should cover starting with no address.

Right now the MainForm constructor builds `_baseUri` with `new Uri(args[1])`. When only the program path is passed, that indexing fails. When the argument is not an absolute address, the Uri constructor throws. Later, `_addressTextBox.Text` is set from `_baseUri.ToString()` without any check. I'll guard the read with `args.Length > 1` and use `Uri.TryCreate` with `UriKind.Absolute`, so a bad value leaves `_baseUri` null instead of throwing. Then the address box is set to an empty string when `_baseUri` is null. The address-rewriting step probably already relies on `_baseUri`, so I still need to check that it skips rewriting when the value is null. That way relative links like "pic.png" stay as they are. The comment about the constructor throwing also needs rewording.

In the test, `Start` gets a `withAddress` parameter that defaults to true, so existing callers keep passing the address and title. With false, it passes only the executable name, with a count of 1. The new assertions check that the address box is empty and that the editor HTML still contains `src="pic.png"` unchanged.